The helper in PingServer called checkIP does not check an IP address at all. It pulls the host name out of a UNC path. The misleading name confuses anyone reading the ping flow. Give it a name that says what it does, and keep its behaviour exactly the same.

Right now checkIP takes whatever GetUNCPath returns. That is either the UNC provider path of a mapped network drive, or the input unchanged when it already starts with a backslash. checkIP drops the first two characters, expecting something like \\host\share, and returns the host part. When the WMI lookup fails, GetUNCPath yields an empty string, and the comment there says this later makes checkIP throw. Nothing in that body validates an IP, so the name misleads anyone reading the flow where ip is reassigned twice.

I'm only renaming it, to GetHostFromUNCPath, and not reworking the parsing or the empty-string throw. This should be a zero-risk readability fix, and any behaviour change belongs in its own piece of work. The method is private static, so the call site plus the two comments that name checkIP are all that need updating. I'll still search the project to confirm nothing else refers to it. No new test is needed beyond the existing behaviour: a \\host\share input still yields the host.